TimerServer is not safe to use from more than one thread. Its background loop walks the timer list, fires due timers and removes finished ones. Meanwhile other threads can add one-shot or looping timers, or call Clear, and all of these touch the same list with no coordination. This can throw "collection was modified" errors, skip or corrupt entries, or let the timer count go past its limit. Timers must be addable and clearable from any thread while the loop runs. Every timer must still fire, and the maximum-count check must still hold.

Right now AddNoLoopTimer and AddLoopTimer check timerInfo.Count against maxTimerCount, build a Timer and append it to timerInfo. The background loop runs until ts.Token is cancelled. On each pass it indexes through timerInfo, calls UpdateTime(DateTime.Now) on each entry, then calls RemoveInvalidTimerInfo, presumably filtering on IsNotValidTimer. Clear empties timerPool and timerInfo. None of this is synchronised, so an Add or Clear on another thread can change the list mid-iteration or mid-removal. The capacity check and the append are also two separate steps, so two adders can both pass the check.

My fix is one monitor on timerInfo. Both Add methods do the count check, construction and append inside it. The loop holds it around the update pass and the removal of invalid timers, and Clear holds it around timerInfo.Clear(). The 10 ms sleep stays outside the lock, so adders get a window on every pass. I considered a concurrent collection or a queue of pending additions merged at the start of each pass. Both would still leave the index loop and RemoveInvalidTimerInfo racing with Clear, and would spread the change further. A plain lock keeps the existing list code as it is.

Some edge cases need thought. UpdateTime probably invokes the timer callbacks, so callbacks now run while the lock is held. A callback that adds a timer on the loop thread is fine because Monitor is re-entrant. A callback that waits on another thread which is itself trying to add a timer would deadlock, and long callbacks will delay adders on other threads. timerPool is still cleared without the lock. Whether anything else touches timerPool, or reads timerInfo elsewhere, still needs a look to decide whether those paths need the same lock.

Tests should do three things. First, hammer both Add methods from several threads while the loop runs, and check that no exception escapes and the count never exceeds maxTimerCount. Second, call Clear concurrently with the loop and check the same. Third, confirm that a callback can schedule a new timer without hanging.